In the main form's command handler, the "TOOLPROGRAMMA" and "AGGIUNGIDLL" branches store errors from external tools and external DLL sections in a local variable named just E. Because Visual Basic ignores case, that name can clash with the usual e event argument and is hard to tell apart from the nearby Errore. These variables need clear, distinct names, and both branches must behave exactly as they do now.

Right now both branches declare a local E of type CZenrerex.CError. One passes it to IToolE.ExecuteDetail with a new CZenrerex.CDetail, and the other passes it to NT.Sistema.ListaSezioniEsterne(...).Add. On failure each calls VisualizzaErrore with E.Message. The same Select also uses Errore, the project's own error object read through MessaggioErrore, for the LUA script case. So two different error types sit next to each other, one of them under a single letter. VB treats E and e as the same name, so a handler parameter or any outer variable called e would conflict with these locals. That kind of change to the handler or its surroundings is probably coming alongside. Either way, a one-letter name gives no hint that this is the external library's error type.

I'm renaming both locals to ErroreEsterno. It pairs with the existing Errore and marks the external CZenrerex origin. I'm not reusing Errore, because that is a different type with a different message property. Each Dim sits in its own Case block, so giving both the same new name is fine. Nothing else in these branches changes. A check should confirm that a failing ExecuteDetail and a failing Add still show their messages through VisualizzaErrore, and that the project still compiles with any e in the enclosing scope.